The pause menu has three problems. Its click sound reads its own "Fx" preference. That key is not the "FX" setting the Sound options use, so turning effects off in the options does not silence the pause menu. The Menu and Restart buttons load a new level while time is still frozen, so the next scene starts paused. None of the buttons plays the click sound. Every button should click when FX is on, and every button should leave the game running.

Right now Start reads SoundsPlayStatus from PlayerPrefs.GetInt("Fx",1). The comment there says plainly that PlayerPrefs keys are case-sensitive and that this is a separate setting from FX in Sound. A player who turns effects off therefore still gets the click here, and nothing else probably ever writes "Fx". I'll read "FX" with the same default of 1 so that one setting controls both. I won't add a migration from "Fx", because that key was probably never written. OnEnable sets Time.timeScale to 0, and only the Resume branch sets it back to 1. Menu loads level 0 and Restart loads level 1 through Application.LoadLevel, but timeScale survives a scene load, so those scenes begin frozen. Resetting timeScale in each scene would spread the fix around. Setting it to 1 in each button handler, right before the load, keeps the pause state owned by the code that froze it.

Each branch will call playClickAudio before doing anything else. That method already exists in the class and presumably checks SoundsPlayStatus, but I should confirm it does. Menu is a bare if with no braces, so it needs a block. I'll also update the OnEnable comment. A host test should open the pause menu and tap Restart, then confirm through "screen" that the new scene reports timeScale 1, and do the same for Menu. With FX set to 0 in prefs, a tap should play no click.